Several methods in the IOServerCSharpClassLibrary declare a local with a throwaway initial value and then overwrite it on the very next line. Examples are a string set to "" and an int set to 0. Each such local should be declared with its real value directly. This makes the code easier to read and avoids dead assignments, with behaviour left exactly as it is.

In this file, two locals are set twice. When a double tag is formatted, `strValue` starts as "" and is then given `tagInfo.TagValue.strTagValue`. Later, `size` starts at 0 and is then given `tagsID.Length`. The first value is never read. The two statements merge into one declaration that initializes each local. That changes nothing: `strValue` still gets the invariant-culture text that the `IndexOf('.')` check reads, and `size` still holds the array length. The code that comes before stays as it is, including the early `return -1` guard.

The same pattern appears elsewhere in the library. One file sets `iNumber` to 0 and then to `tagsID.Length`. The browse methods allocate `MyParameters` only to replace it with the result of `Encoding.Convert`, and their scratch buffer `TestList` is being renamed `bpointAndLength`. Those edits go along with this one. No new tests are needed, because existing read/write tests should pass unchanged. The one thing to confirm is that the decimal-point handling for whole-number doubles still gives the same string as before.